The inspection submission test also checks that a task just created with AddTaskInspection does not yet appear in GetTasks. That listing behaviour is a separate, unsettled question. Unrelated changes to it should not break this test, which should check only what submission produces.

Right now the test creates a task through AddTaskInspection and reads GetTasks(...).TotalRecord for the account into draftListed before anything is submitted. It then calls Submit with "ISP" and checks four things: the 200 status, the single listed task at process 1005, the logged 1005, and the mail containing the plate. Along the way it asserts that draftListed is 0. That last assertion makes the test depend on how unsubmitted drafts are listed, which is not what the test is named for. If that listing rule changes, the test fails even though submission works.

I could move the draft check into its own test. But I'm not sure hiding drafts from GetTasks is intended behaviour worth pinning, so I'll drop the capture and the assertion and leave it out. The post-submit assertion still calls GetTasks for the same AccId and expects exactly one entry, taskId with 1005. That keeps listing after submission covered, and that is the outcome that matters. Everything else in the test stays as it is.